When sorting titles with ignored leading words turned on, a word such as "A" strips the start of any title that begins with those letters, so "Autumn Leaves" sorts as "utumn Leaves". Only whole leading words should be ignored. "The Zebra" should sort as "Zebra", and "Autumn Leaves" should stay as it is.

Right now the loop over the ignore words checks that the title is longer than the word and that its first `length` characters equal the word, ignoring case. If so, it cuts exactly `length` characters. Nothing checks what follows, so "A" eats the "A" of "Autumn". The test setup implies the configured words are now bare, like "The", "A" and "An" from the default "The, A, An". Under the old rule "The Zebra" would sort as " Zebra", with a leading space. So I'll require a whitespace character right after the word and strip that one character too. I'll also raise the length guard to `length + 1` so that at least one character remains after the space.

Several words can still be removed in turn on the shortened title. Only one whitespace character is consumed, so a double space would leave one space behind. That edge case is acceptable. Whether the configuration code already produces bare words, rather than "The ", still needs a look.

The tests should pin down that "The Zebra" gives "Zebra" and "Autumn Leaves" stays unchanged. They should also check that a newly added "A Night in Tunisia" gets "Night in Tunisia" as its sort key right away, and that ordering by artist follows these keys while setlists keep their own order.